In the outline manager, the "no specific milestone" refresh calls to UpdateActions use a raw cast of 0 to TBaselineMilestone. This is a magic number that hides intent and could silently diverge if the enum values change. The calls should name the enum's defined none member.

Two places call UpdateActions with (TBaselineMilestone)0 to refresh the action states without tying them to any particular milestone. The first is inside the try block after EnDisableEIM. The second comes after gridControlExportImportMigrate.RefreshDataSource on a selection change. A comment at the first site even has to explain that the plain cast means "no milestone". The enum already has a bmNone member, and the comment I'm updating calls the passed value milestone 0. Using it says the same thing by name, and I expect no change in behaviour.

I'm keeping the value itself and not adding an overload or a separate "refresh without milestone" method. The only goal is readability, and UpdateActions already treats this value as the no-milestone case. I'll reword the comment to mention bmNone. I should still confirm in the enum definition that bmNone really equals 0. If it does, a test only needs to show that the actions' enabled states after these refreshes are the same as before.